Two time-line tests in the DaltaNix test suite build the same fixture line for line: an on-the-fly job with two groups, a second point moved to X 500, Z 100, and the simulated trajectory shown. The setup is copied into each test, so any change to the scenario has to be made twice and the copies can drift apart. The setup should live in one place and each test should state only what it checks, with no change in behaviour.

Right now `TimeLineAnimation_StepsTheRobotTimeLineAndTheWindowFollows` and `TimeLinePanel_SelectingAGroupOfTheSimulatedTrajectory_RepaintsTheCursorAtItsTime` each open with the same five lines. They call `NewJobWithGroup()`, set `JobType` to `JobType.OnTheFly`, call `CreateNewGroup()`, edit point 1 through `Srtm.PointDirectEdit` to a `PoseObj` with X 500 and Z 100, and call `DisplayTrajectory(false)`. Only after that do the two tests differ, in what they look up and assert. The shared lines are fixture setup, not part of what either test verifies, and having them copied makes each test harder to read.

I plan to move that sequence into a private helper that returns the prepared `JobWindow`, next to the existing `NewJobWithGroup` helper so the builders stay together. Its summary comment will say what kind of job it produces. I prefer a plain helper method to constructor or class-level setup, because other tests in the class probably need different job states, and a shared instance or constructor fixture would force this trajectory setup on them too. Parameterising the helper with the point coordinates isn't worth it while both callers use the same values.

The steps must keep their order: the job type is set before the second group is created, and the point edit comes before `DisplayTrajectory`. The lines that follow in each test stay as they are. These are tests, so nothing new needs pinning down. Both tests should pass exactly as before, which confirms the helper builds the same state.